The end-of-game summary code scales bonuses for difficulty by writing an explicit float cast on an int before multiplying it by a float literal. That cast does nothing, because C# already promotes the int when it meets a float operand. It only adds noise and probably draws redundant-cast warnings from the IDE or analyzers. The cast should go from every difficulty-scaling expression in the summary. That covers the creep-defeat bonus in both places it is computed, the wave bonus, and the destroy-all-doodads bonus. Every computed value must stay exactly the same.

In the summary, each bonus is computed as a flat amount and then adjusted for difficulty. On Difficulty.easy it is multiplied by 0.66f, and on Difficulty.hard by 1.33f. The result is truncated back to int. The bonuses are defeatAllCreepsBonusValue, which is computed twice (once keyed off bedHP being 10 and once off soldSomething being false), waveBonus (currentWave times 1000), and destroyAllDoodadsBonusValue. In every case the int operand is explicitly cast to float before the multiply. That cast is redundant: under C#'s binary numeric promotion, int times float already converts the int to float, so the expression type and the rounding path are the same with or without it.

The problem, then, is clutter and likely redundant-cast diagnostics, not wrong behaviour. I want to drop only the inner (float) and keep the outer (int) cast. The outer one is required, because assigning a float back to an int variable would not compile without an explicit narrowing conversion. I could instead factor the four copies of this pattern into a shared helper that takes a value and the difficulty. The repetition suggests one. But that changes structure and placement, and the goal here is a pure cleanup with no risk. I also don't want to switch to Mathf.RoundToInt or double literals, because either could change displayed scores. The truncation behaviour of (int) on a float stays exactly as it is.

On edge cases: the int-to-float conversion is exact for the magnitudes involved. The flat amounts are 40000 and 60000, and currentWave times 1000 is likely small, all far below 2^24. So even a reader worried about precision finds nothing different, since the implicit and explicit conversions are the same conversion anyway. Zero values (bonus not earned) stay zero. The rest of each statement, the text assignment and Commit() calls, stays as it is.

Other files apparently get the same cleanup, so I should look for any similar (float) casts elsewhere and treat them consistently. A test would only need to confirm that the computed values are unchanged. For easy and hard difficulty, with a full bonus, 40000 should yield 26400 and 53200, and 60000 should yield 39600 and 79800. Because float products like these can land just below an integer, I'd assert the values against the current build's output rather than hand arithmetic. The wave bonus should be checked for a few wave counts, with normal difficulty passing values through untouched.